In the notification service manager, the lists of SMS and e-mail notification settings do not show each settings entry's own name in the Name column. This makes it hard to tell entries apart when picking one to edit. The Name column should show the settings' name, for example "SMS notification settings" and "E-mail notification settings". A test should cover what each list actually displays.

The manager shows its two lists through the generic SortFilterSelect grid. No columns are registered for these lists, so the Name cell is probably filled by DefaultDescriptorType.LoadPropertyValue. That reads the "Name" property of the item's view controller, which it gets from ViewController.GetViewController. The view controllers for EmailNotificationSettings and SMSNotificationSettings do not override Name. The base value is probably something generic and not the settings' name. I could register explicit columns for these two lists, but overriding Name on each view controller fixes it once, wherever the default descriptor is used. Each override casts ModelItem to its settings type and returns its Name.

The existing test already collects the setting names straight from the model objects. That does not prove what the grid displays. So I want a new fact that goes the same way the grid does. It takes the first item of sms.Settings and of email.Settings, builds a DataGridViewCellValueEventArgs, and calls LoadPropertyValue with "Name" on that item's view controller. Then it checks that cell.Value is "SMS notification settings|E-mail notification settings" in that order.